When a device refuses a session, the next Connect waits forever instead of trying again. When the device ends a session itself, later transactions do not recover either. Both cases should lead to a fresh session request on the next transaction, so the view keeps working.

When a rejection arrives for the current handle, the view removes that handle from _racsManager and sets _sessionRejected. It leaves _sessionHandle holding the old value, though. The next request probably reuses that dead handle. RequestSession then waits with no time limit of its own and relies on the manager to raise accepted, rejected or timed out. For a handle the manager has already removed, none of these may come, so the wait never ends. Setting _sessionHandle to -1 after removal probably makes the next request open a new session.

The released case is similar. RequestSession resets the accepted, rejected and timed-out flags but not _sessionReleased. Send does not clear it either, so a release stays set after a new session is granted. I reset it with the other flags in RequestSession and update the comment in Send to say so.

A test should check that two Connect calls to a refusing device both fail within a bounded time. It should also check that a read succeeds after the device releases the session.